The goods detail page and its review list have no automated coverage. Nothing checks that opening a product from a shop, or from a search result, shows the right name, price, delivery fee, description and picture together with its newest review. Nothing checks that the "see more" link opens the full review list or that back returns to the detail page. The empty cases are also untested: a product with no reviews, and opening reviews while offline. I want tests for these flows so regressions in the detail and review screens are caught before release.

The file already drives the UI through helpers like Start, Click, Text, Get and NoErrors, and earlier tests cover shop and goods lists, including the "暂无信息" hint on shopgoods. No test reaches the detail screen or the pl review panel. I want two facts: one for the normal path and one for the empty and offline paths.

For the normal path, I enter from the mall: zhuye/Button_mall, the first shop, then the first goods. I expect shopgoods to be gone and detail to show 可乐 with its price, the "商家配送费" text, and the newest review by demo_user. Then I use the home search box with 薯片, because that path replaces the list panel instead of shopgoods, and I check that list gets hidden. This item has a description, so I check the jianjie text and that the pic UITexture gets a mainTexture. I also check the newest review's author, content and formatted time, plus the "点击查看更多评论" label on detail/more. Clicking more should hide detail and fill UIGrid_scpjxq. Reading name, dengji and content per row through Rows checks the order (newest first) and the star rendering. pl/back must bring detail back and remove pl.

For the edge cases, the second goods in the first shop (洗发水) has no reviews. The more label should say "暂无评论", the reviewer name should be empty, and clicking more must not open pl at all. Then I open 可乐 from search and set Player.Offline before clicking more. This tests that a failed fetch still opens pl with the "暂无评价" hint and an empty grid, and does not throw or show stale rows. These expected strings depend on the test fixture data (prices, names, the 2026/5/3 timestamp), so I probably need to confirm the seed data matches before I rely on them.

Both tests end with NoErrors so logged exceptions fail the test. I reuse existing helpers rather than adding new ones, and nothing outside the tests needs to change.